The Costs Comparison form has two problems. First, when a "Y" default example batch size is on the last line, it is never locked. The check skips that line, and with a single line it checks nothing at all. Every line should be checked. Second, COM objects leak. When the before-update handler cancels the update, through a failed load or an exception, the form reference it holds is never released. A user data source obtained in another handler is also never released. Both should be freed reliably so that SAP UI objects do not pile up over a session.

The batch-size locking loop sets `i` to `ExampleBatchSizes.Count - 1` and runs while `_i < i`. So it stops one short of the last index. With four lines it looks at 0 to 2, and with one line it never runs. A default flagged "Y" on the final line, or on the only line, is therefore never locked. That contradicts the intent of locking the first default line. I'll change the condition to `_i <= i` so that every index is visited. With an empty collection `i` is -1, so the loop still doesn't run. The `break` after the first "Y" stays, so only the first default line gets locked. I'll rewrite the comment to match. A test should have a sole line marked default, and separately a default only on the last of several lines, and should check that each is locked.

In the before-update handler, `TemporaryForm` is kept on purpose, because `OnFormDataUpdateAfter` probably still uses it. When the update is cancelled, though, through `LoadToFormBeforeUpdate` returning false or the catch block, the after handler presumably won't run or won't need the form, and the reference leaks. I'll track a `cancelled` flag that both failure paths set. In the finally block, after `Freeze(false)`, I'll release the form only when the flag is set. Releasing it unconditionally would break the after handler.

Elsewhere, `userDS` is obtained inside a try whose catch swallows everything. I'll add an inner finally that calls `Memory.ReleaseComObject(userDS)` so it's released on both the success path and the failure path. I still need to check that `ReleaseComObject` tolerates null in case the lookup itself throws, and that nothing after that block uses `userDS`.